The ASG CW output example ignores the status that SWP_Configuration returns. If the sweep configuration fails, it still goes on to set the CW tone and read sweeps forever against a device that is not configured. It should instead report the failure and stop cleanly.

Right now ASG_CWOutput opens device 0 and calls SWP_Configuration. It assigns the result to status but never checks it, then moves on to the ASG CW setup and the endless full-sweep loop. So a configuration error produces no message, and the example loops on sweeps that are probably invalid while the device handle stays open. The class summary says the method never returns after a successful open. That is only true because errors are ignored. Once I stop on failure, the method can return after a successful open, so the summary should say it never returns once the sweep is configured.

I'll check status right after SWP_Configuration. On any nonzero value I print the status, call Device_Close on the handle and return, the same pattern the other examples are adopting. The sibling sweep example also retries on the serial-mismatch code. I'm keeping this example simpler and treating every nonzero status as fatal. A test should confirm that a failed configuration prints the status, closes the device and exits, and never reaches the ASG setup.